The plugin entry points spell the local holding the IOrganizationServiceFactory as "facotry". It is a simple typo, but it recurs in the same spot across the plugin classes and makes the code look careless. The variable should be spelled "factory" everywhere, with no change in behaviour.

Right now each plugin's execute method gets the IPluginExecutionContext and then the IOrganizationServiceFactory into a local named facotry. From that factory it creates two services. The first, organizationService, is built with context.UserId and runs under the calling user. The second, crmService, is built with a null user id and is used for sending triggers under the admin account. The misspelled local is used only inside that method, so renaming it to factory is purely cosmetic. It touches the declaration and the two CreateOrganizationService calls. The arguments and comments stay the same.

The same three-line block is duplicated in several plugin files, so I make the rename in each copy to keep them consistent. I leave the mixed tab and space indentation on the following if line alone. Since nothing outside the method can see the local, no other code has to change. An existing build plus the current tests are enough to confirm that nothing else was affected.